The dock slider's drag code keeps its state in fields called deltaY and touchStart, and neither name says what the field holds. deltaY is not a delta. It is the dock's running vertical position during a drag. touchStart is not a touch position. It is the dock's y when the drag began. Anyone who reads the overscroll math or the open/close decision in OnEndDrag has to work out what these fields mean before they can follow it. Please give them names that match their contents, and keep the dragging, stretching and snapping behaviour exactly as it is today.

In OnBeginDrag, CharacterSelectionDockSlider sets deltaY to dockTransform.localPosition.y and copies that into touchStart. OnDrag then adds each frame's world-space touch delta to deltaY, so deltaY tracks where the dock would sit if nothing clamped it. That value feeds finalPosition. Below 0 it clamps to 0 and the stretch is half its absolute value. Above expandedPosition it clamps there, and the stretch is expandedPosition minus its absolute value. Past the thresholds of 1.0 and -0.35, OnDrag forces an end-drag. OnEndDrag opens the dock when touchStart < deltaY. Both names mislead: deltaY is an accumulated position, and touchStart is a dock coordinate, not a touch coordinate. They also sit right next to deltaTouchPosition and lastTouchPosition, which really are touch values, so the mix-up is easy to make.

I'm renaming them to draggedDockY and dragStartDockY. The names say they are dock positions and that they belong to the drag. I considered dropping the start field and comparing against the dock's current localPosition at end-drag. I'm rejecting that because this component probably moves the dock while dragging, so the transform's y at end-drag would not be the starting value. That would change the open/close decision, and this is meant to be a pure rename.

No behaviour should change. Every read and write keeps its order and arithmetic: the clamp bounds, the 0.5 stretch factor, the Mathf.Abs calls, and the strict less-than comparison in OnEndDrag. Both fields are private, so the rename probably touches nothing outside this class. I'll still search the project for any serialized or reflective references before I'm sure. The same confusion shows up in CharacterSelectionDock, where startingTouchPosition actually stores charactersGroup.localPosition, and where a foreach variable named character iterates over buttons. I'll rename those in the same pass so the naming matches across both classes.

Since this is a refactor, a test should confirm the behaviour is unchanged. Dragging upward past the start position should open the dock. Ending a drag at or below the start position should leave the open branch untaken. Overscrolling past either threshold should still trigger the forced end-drag.